Several things in the random level generator misbehave. The starting counters for pickups, obstacles, barns, windmills, chests, spikes and hearts are supposed to start at a random fraction of their configured value, but they always start at the full value. Some spawn offsets fall in the wrong range when more than one speed and height condition holds. Bushes can keep a shrunken scale they were given earlier. And winning the E3 demo level throws when the wizard object is missing, so the level can fail to finish cleanly. All of these should work as intended, with no errors logged.

In the setup that resets the counters, each counter is passed to InitCounterValue, but the return value is thrown away. So nothing it computes ever reaches pickupCounter, obstacleCounter or the rest. InitCounterValue has its own bug too. It draws newCounter as Random.value times counter, then overwrites it with Mathf.Clamp(counter, counter * 0.3f, counter). That clamps the original value, which is always inside its own range, so the function returns counter unchanged. Either bug alone would hide the randomisation. I need to fix both: assign the result back to each counter, and clamp newCounter into the range from 30% of counter up to counter. The early return for the case it skips stays as it is.

In the spawn-position code there are two independent ifs that set xAdjustment. The first picks from 6 to 20. The second picks from 6 to 16 when newSpawnPos.y is above 2.8 and GetForwardSpeedMin is more than 0.6 of GetForwardSpeedMax. When both conditions hold, the second silently overwrites the first. The earlier branch is written as though it should take priority, so the second becomes an else-if. I could reorder or merge the conditions instead, but else-if keeps the existing order and changes only the overlap case.

The bush code sets localScale to 0.6 in one branch and never resets it otherwise. If bush objects are reused, which is probably the case, a bush that was shrunk once stays shrunk. An explicit else setting Vector3.one makes the scale depend only on the current decision.

WizardExplode guards wizardAnim, but then reads wizardSpawn.particleEmitter without checking wizardSpawn itself. The E3_DEMO_WIN path also scales wizardSpawn.transform directly. wizardSpawn is looked up separately, so it can be null when the wizard content isn't loaded, and both places then throw. Null-checking wizardSpawn in both spots keeps the rest of the sequence running, including the coroutine start, so the level still reaches its finish. Other code paths that touch wizardSpawn probably need the same look.

For tests, the knight tests gain a hook in RunToTheCastle that runs after the castle distance is set. The E3_DEMO_WIN case should remove the LC_wizard level, run to the castle, wait six seconds, and then assert that "Level finished!" is shown and Debug.errors is empty. That pins down the null handling end to end. The counter change would be best covered by checking that initial counters land between 0.3 and 1.0 of the configured value and are not always equal to it. The else-if and the bush scale reset are harder to observe in these tests and may need direct checks.